Day/night checks across the battle code, lighting and perk logic compare the part-of-day value against bare numbers such as 1 for night and 0 for day. Anyone reading the nocturnal perk penalties or lighting switches has to guess what those numbers mean, and the checks are easy to get wrong. The thrown-weapon hit chance code also carries needless casts. Make these checks readable by name without changing gameplay.

In the thrown-weapon hit chance code the nocturnal perk (charPerkList[34]) check casts partOfDayCyle to int and compares it with 1. The ranged and melee paths, the nocturnal damage setup, the AP and initiative bonuses in GameDataScript, the police spot lights, and TimeOfDayWeatherScript's skybox and lighting branches all repeat the same 1-means-night and 0-means-day convention. Only a comment here and there explains it. I'll compare against a named PartsOfDayCycle enum, cast to int, at every site, so each branch says Night or Day. I'm keeping partOfDayCyle as an int field rather than retyping it, because SetSkybox and SetMainLightIntensityAndColour take it as a parameter and retyping would spread much further. For behaviour to stay the same, Night must equal 1 and Day 0.

While I'm in the thrown code I'll drop the redundant float casts on throwingScore and difficultyScore. They are already floats, so the division result doesn't change. I'll also drop the int cast on woundedState used to index woundedCTHPenalty, which probably is already an int; I need to confirm that. A test should check that nocturnal daytime penalties, night AP and initiative bonuses, and night lighting still trigger on exactly the same cycle values as before.